HTTP binder steps lose their session setup when saved and reloaded. Whether a step uses a session, and which named session, is not carried through load and save. Reopening a step should restore both, so requests keep using the intended HTTP session.

Load currently reads the result dataset and variable, then checks Provider against Provider.NoSession and forces the shared no-session name. But nothing here derives Provider from the step's parameters, so that check probably runs on a stale or default value. The session name is also never written in Save. I will ask the action itself: context.Info.Action.HasSession(p) picks SessionBased or NoSession, and GetSessionName(p) supplies the name. The existing no-session override stays after them, so it still wins. Reading session state through the action, rather than adding my own parameter key, keeps it consistent with other binders. The sibling binder reads and writes the name the same way.

In Save, I write the name through SetSessionName only when Provider is SessionBased. That keeps the forced shared name out of saved no-session steps. The settings class needs a Provider property with change notification so the UI can bind to it. A test should round-trip a session-based step with a custom name and get that name back. It should also confirm that a no-session step reloads as NoSession with the shared name and saves no session name.